Picking an image from the gallery sometimes does nothing: the selected photo is not delivered back to the screen that asked for it. Gallery picks should come back with the right request code, so the result handler recognises them and the chosen image gets used.

The gallery is launched from three places with a hard-coded request code of 1. One is the permission result handler, under the RequestGalleryId case. The other two are the picker branches: one after CheckSelfPermission for ReadExternalStorage succeeds, the other on the path that does not check at all. The permission flow already keys on RequestGalleryId. The activity-result handling probably does too, so a pick started with 1 is likely dropped or sent to the wrong branch whenever RequestGalleryId isn't 1. Even if the values match today, the literal silently diverges if the constant changes.

Rather than changing the constant to 1 or adding a case for 1 in the result handler, I pass RequestGalleryId at all three call sites so that one symbol names the gallery flow. I still need to check that OnActivityResult, or whatever consumes OpenGallery's code, matches on RequestGalleryId and not 1. I also need to check that no other request, such as the camera, uses the same value. A test should pick an image through each path (permission already granted, granted after the prompt, and no check) and assert that the result reaches the gallery branch.